When config 65 or 66 is empty, the opening stock screen should open cleanly with the matching additional price column simply hidden. Today it also forces that column's width to zero, which can break loading the screen or leave a collapsed column behind.

For opening stock, the load code checks config 65 and 66. If a value is present, it uses it as the header of Addl_Price1 or Addl_Price2 and makes the column visible. If the value is empty, it first sets the column's Width to 0 and then sets Visible to False. The width step adds nothing, since hiding the column already removes it from view. It is probably also the fault here: a grid column usually will not accept a width below its minimum width and throws on the assignment. If Bp_Item behaves that way, the screen never reaches the hide.

I will drop the width assignment and keep only Visible = False. I will also reword the comment so it no longer promises zero width. I won't try to find a "safe" small width instead, because there is no reason to touch the width at all.

A test should load opening stock with config 65 and 66 both empty and check two things: the screen loads without error, and both additional price columns are hidden. A second case should set one config value and check that its column is visible with that header. The WS_Price columns and other transaction types are untouched.